Two small readability problems sit in AddTaskApiClient. Its XML doc comment has a stray doubled "///" before the example tag, so the example is garbled. A local named isHttpFactoryProvided holds true when no factory was supplied, which reads backwards. Both should be corrected without changing behavior.

AddTaskApiClient sets isHttpFactoryProvided to options.HttpClientFactory == null and then, when it is true, creates a fallback HttpClient with options.BaseAddress. The name says the opposite of what the value means. The logic itself is right, since a fallback client should exist only when no factory is given, but anyone reading it later could "fix" the apparent mismatch and break it. The doc comment above the method also has a duplicated "///" marker on the example line, so the example text probably comes out mangled in generated docs and IntelliSense.

I could rename the flag to something like isHttpFactoryMissing. The variable is used once, though, and writing the null check directly in the if states the intent with no name to get wrong, so I'm inlining it. Behavior stays the same, with the fallback client still built only when HttpClientFactory is null. Any test only needs to confirm registration still works with and without a factory.